Tabs that contain only buttons configured through the settings file disappear. Right now a tab is kept only when at least one of its buttons comes from a database row. A tab with user-defined buttons should stay visible even when none of its buttons has a database entry, so those customizations can actually be used.

In the loop over this.bt, each button gets SetButtonEvent, which reads the settings file. A non-empty button text afterwards means the user has overridden that button, and the database row for it is skipped. The array of flags, one per tab in this.tp, marks which tabs got a button. Tabs still marked false are later removed and disposed. That flag is probably set only on the database path. So a tab filled only from the settings file never gets marked and is thrown away.

My fix is to mark the tab right after SetButtonEvent, using i / this.nPageItem as the tab index and setting it when this.bt[i].Text is not empty. I use OR-assignment so a later empty button cannot clear a mark already made. The existing database marking stays as it is. I also rewrite the comment above the array to match. A test should check that a tab whose only buttons come from the settings file survives, and that a tab with no buttons from either source is still removed.